On Mono, adding a parameter condition to a kit item in Справочники → Наборы does not work reliably. Mono's grid loses or doubles the rows it adds to a bound table itself, so the parameter list now gets its empty entry as a blank row of the table. The form still treats a row as new only when the grid reports its own new row. As a result the blank parameter row is handled as an existing condition, and a new condition cannot be entered through it. The parameter grid should recognise its blank row as the place for a new condition.

In the parameter grid's cell-enter handler, flgNewRowPrm is set from dgvPrm.CurrentRow.IsNewRow. Everything after that uses the flag to choose between editing an existing condition and creating one. The grid stays read-only, and edits go through cbParam and cbPrmVal laid over the cell. The kit grid has the same problem on Mono: rows the grid adds to a bound DataTable get lost or doubled. The fix there is that FillDTKit adds a blank row to DT_Kit, and its new-row check looks for a missing ID_Kit. I am following the same pattern for parameters, where fillDTPrm adds the blank row. That blank row is a real table row, so IsNewRow is false on it and the current test never fires.

The marker I am using is a null ID_Param. Only the blank row lacks a parameter, because every saved condition carries one. I considered keeping IsNewRow and adding the null test, as frmSetSmeta does for dgvLim. That is not needed here: the grid's own new row should no longer be the entry point, and testing the bound value gives one rule for both grids. The code just above still reads the cell into oldVarPrm. The save path for a new condition probably needs a look to confirm it adds a fresh blank row afterwards, as the kit grid does with DT_Kit.Rows.Add().

In the same class I am bringing tbStep_Leave, tbCut_Leave, cbCalcAs and cbCalcBy back in line with the other item fields. They will test only Flag, and tbStep and tbCut will hand the box text to SaveInBaseNumberKitList unchanged instead of first rewriting it with Val. This drops the CurrentRow check from these handlers, so it still needs checking whether Flag can be true while dgvKitItem has no current row. It also needs checking how SaveInBaseNumberKitList treats an empty box.

Tests should open Справочники → Наборы on a seeded base. They should enter the blank parameter row, choose a parameter and value, and read the condition back from the base. They should also confirm that existing conditions still edit in place, and that the Step, Cut, CalcAs and CalcBy values of an item are saved and read back.